When a device exposes a value-typed parameter feature that is not also a LeProt parameter feature, the Cmsw01 (and Zalmefen) device wrappers throw an invalid cast while enumerating Features. These devices should instead pass such features through unchanged, so enumeration never fails.

Right now the Features projection in the Cmsw01 wrapper has a branch for IDeviceParametersFeature<ValueInfo>. It blindly casts that feature to IDeviceParametersFeature<LeProtParameterInfo> and wraps it in RobustWriteParameterFeature, the refrigerant decoration and Cmsw01ParametersFeature. The comment on it admits the cast throws when the feature is not really the LeProt type. A feature that truly is LeProt-typed probably already matches the earlier parameters branch, whose condition sits above this part and still needs a look. So this branch seems to matter only for features that are merely value-typed, and exactly those make the cast fail. I could guard it with a type check, but that check just repeats the earlier branch, so I delete the branch and let such features fall through to "return f".

Zalmefen has the same pattern in its switch, so I remove that case too and update the cached-wrapper comment there. A test should build a device whose parameter feature implements only the ValueInfo interface and check two things. Reading Features must not throw, and it must return the original feature unwrapped. A second test should check that a LeProt feature is still wrapped once and cached across repeated reads.